In the shot-scoring code of the player animation controller, the local variable that holds the target's centre is called `zhunXingOffsetToCenter`. The name suggests an offset from the aim point to the centre. In fact it holds the world-space centre of `model_CenterObj`'s renderer bounds, which ring scoring measures distances from.

Anyone reading or changing the scoring logic can be misled about what is being compared. This is made worse because the surrounding comments already talk about "the target's bounds centre". I want the variable named for what it holds, with scoring behaviour left exactly as it is.

Today the variable is set from `model_CenterObj.GetComponent<Renderer>().bounds.center` in two places: inside the large update branch that resolves a shot, and in `judgeRingsNoRayHit`. In the update branch, the touch-ended path, the second path, and the `enemyRingsJudge` path all reuse it. When the bow sight is off, it is flattened to z = 0 and passed to `Vector3.Distance` against `playerShootObjPos0`, a z = 0 copy of `judgeScorePoint`. The second path adds `finalWindRange` to `judgeScorePoint.x` first. The result goes to `judgeRings`. When `daoju_bowSightOn` is true, `judgeScorePoint` is set straight to this value and `judgeRings(0, judgeScorePoint)` is called. `judgeRingsNoRayHit` uses it only for that bow-sight assignment before calling `judgeAngle_RayHit` and `judgeRings(0, ...)`.

So the value is never an offset. It is a position, the centre of the target's bounds. The old name implies a vector difference, and someone could easily "fix" the distance calculation on that mistaken belief. The existing comments already describe the value as "the 2D distance from the target's bounds centre", so a name like `targetCenter` matches both the code and the comments.

I am keeping this to a pure rename. The repeated flatten-and-measure blocks invite pulling the logic into a helper. That would change structure in code where the wind adjustment differs between branches: the touch-ended branch, per its comment, applies wind before measuring, the second branch adds `finalWindRange` itself, and the enemy branch adds none. Merging them risks a subtle scoring change. A comment next to the old name would also be a weaker fix than a name that says what it is. Similar clarity renames are being made elsewhere at the same time, such as the camera controller's `lastAimTargetDir` parameter becoming `lastAimTargetPos`. This change stays local and changes no signatures.

The edge cases are about scope. The variable is declared once per block and reassigned in place, and every reference has to move together. In both places it appears: the update branch, including the bow-sight assignments, and `judgeRingsNoRayHit`, where it is used only in the bow-sight `else` branches. I need to confirm that `targetCenter` does not already exist as a field or local in `PlayerAnimationCtroller`. If it did, the local would either fail to compile or silently shadow a field that other code reads. A quick search of the class settles that. Nothing outside the method can see these locals, so no other file depends on the name.

Nothing else in this file needs to change. The comments already use "target's bounds centre" wording, and the Chinese comment in `judgeRingsNoRayHit`, which mentions the `model_CenterObj` centre point, still reads correctly. `judgeRings`, `judgeAngle_RayHit` and `judgeScorePoint` are untouched.

For verification, the main guarantee is that the project compiles and scoring is identical. A test worth having fixes `model_CenterObj`'s bounds and a known `judgeScorePoint`, in each branch with the bow sight on and off. It should assert that `judgeRings` receives the same distance and score point as before. In particular, the z component is dropped before the distance is taken, and bow-sight shots score as distance 0 at the bounds centre.